When a Modbus ASCII device answers a command with an exception reply, doModbusCmd still reports success, the same as for a normal reply. Callers cannot tell a rejected command from one that worked. An exception reply should be reported as a failure, just as no reply is.

Right now doModbusCmd, on the ASCII path (useProtocol 3), takes the reply line and hex-decodes the characters after the leading one, dropping the last two. It copies the bytes into recv, sets count to their length and leaves retVal at 0. Nothing looks at the function code. So an exception reply, which has the high bit of the function code byte set, is treated as valid data. The fix is to test data[1] & 0x80 after decoding and set retVal to 1. I also need to update the header comment so that 1 covers both no reply and an exception reply.

Before reading data[1], I should check that a decoded frame always has at least two bytes. The RTU branch probably has the same gap and still needs a look. The test should send a command the simulator rejects, for example a write coil at 01 05 01 00 FF 00 with useProtocol 3, and assert that the return is 1.